Trial cards have no test. Today only level cards are tested inside a running level: using one waits for the next level and caps that level's distractors. Nothing checks what happens when a trial card is used during a classic game trial. It should be used up at once, and shortly afterwards exactly one of the trial's distractors should be disabled, never the target. Without a test, a regression such as removing the target or doing nothing at all would go unnoticed. The new test should reuse the level setup the existing card test relies on.

The level-card test currently builds its whole classic-game level inline. It points XDG_CONFIG_HOME at a config folder under Engine.DataRoot and forces ResourceList init. It creates the SoundEngine and ModuleTime instances. It registers a scene builder for SceneName.ClassicGame that makes the uGUI holder, canvas, rightlayout, an orthographic main camera and the ClassicGame prefab with its SpriteItemFactory. It then starts a GameLevel with pseudo-random adaptation and the items a, o and i. A trial-card test needs the same level, and this time a trial has to actually reach the Active state.

Copying that block into a second test would be the obvious move, but the two copies would drift apart. I'll pull it into a private static helper that starts the level and returns the ClassicGame module once GameModule.FindModule finds it. The existing test then just uses the card and calls the helper. The helper also moves the XDG_CONFIG_HOME override inside. Each test still saves the old value before the try and restores it in finally, so that stays balanced.

To get real trials running, the level needs more than the card test needed. I'll load the game settings and set the reward settings' level summary to stars, matching how the mini-game tests run levels. I'll also create the GameLogger instance and subscribe its events, which probably needs the Logging and Reward namespaces imported. My guess is that the trial flow touches the logger and the reward summary. It's possible the level-card test never got far enough to need them. Whether every one of these is strictly required still needs a look, but matching the mini-game setup is the safer choice. The helper's summary should also note that Ekapeli_Alku's settings name no item sound folder yet, since that explains why the level runs under these settings.

The new test works like this. It gives the player TRIAL_CARD, starts the level, and runs until trialBehaviour.trialState is Active and GetTargetAnswerObject() returns something, within 1200 frames. Waiting only for Active could catch the trial before its items exist, so both conditions matter. Then it uses the card and asserts that Use returns true. It also asserts the player's inventory card list is empty, which shows the card was consumed immediately and not deferred like a level card. The card's effect comes "a moment later", so I'll run the engine for 1.1 seconds before checking. That assumes the delay is about a second, and it's worth checking against the card's implementation.

For the assertions, I'll filter trialItemFactory.activeTrialObjects for items whose ItemState is DISABLED. Exactly one item should match, so Assert.Single fits, and that item's isTarget should be false. With a, o and i there are at most two distractors, so disabling one still leaves a real choice. Single also catches a bug that disables more than one item. Checking isTarget catches the dangerous case where the target itself gets removed.

One edge case is that the trial could time out or move on during the 1.1 seconds, leaving the objects in some other state. Trials in this game probably last longer than that, but if the test turns out flaky, that is the first place to look. The level-card test has to keep passing unchanged after the refactor. Its closing assertion that MaxDistractors equals 3 stays as it is.